Background music has no test coverage. I want a test that pins down the music manager's fade behaviour and volume persistence. A fade-in should ramp from silence up to the player's saved music volume, not to full volume. A fade-out should reach zero while the clip keeps playing, and each fade should call its completion callback in order. A volume change that the player saves should survive an engine reset.

The test class above covers sound effects, but nothing checks F2UMusicManager. That matters because a fade-in could easily ramp to 1.0 and ignore the "MusicVolume" preference, or the volume could be lost when the singleton is rebuilt. I am adding a new test class at the end of the file, after the existing sound tests, and it uses the same Media, Engine and PlayerPrefs helpers.

The scenario writes a stub clip at "f2u/sounds/theme.wav" and stores 0.4 as the music volume. It then fades in over 0.1 seconds. Before any frame the source volume must be 0. After one frame it should sit in a partial range, which shows the fade is gradual rather than a jump. After running half a second it should settle at 0.4. A 0.2-second fade-out must end at 0 with the source still playing, and the callbacks must arrive as "in" then "out". Last, I set Volume to 0.7, save, reset the engine and read 0.7 back from the new Instance. I also check that Engine.Exceptions stays empty so that no error is silently swallowed.